When the player moves diagonally with opposite-signed inputs, such as right and down, its reported speed drops to zero. Near a flat flip, the rendered shape also loses its horizontal squash. Speed should reflect movement on both axes, and the drawn shape should keep its width when squashed flat vertically.

`CurrentSpeed` returns the absolute value of the horizontal and vertical axes added together, halved. Opposite signs cancel: an input of right and down reads as zero speed, while right and up reads as full speed. Taking the absolute value of each axis before adding fixes this and gives a symmetric measure. Taking the vector magnitude would be another option, but that would change the scale of every value callers see now. Keeping the halved sum changes only the sign-cancelling cases.

The other bug is at the end of the scale update. When `transform.localScale.y` is within 0.1 of zero, `renderItem.localScale` is rebuilt using `transform.localScale.x` as its x. That probably throws away whatever horizontal value `renderItem` was given earlier in the method, so a shape flipping on both axes shows the wrong width. Both the positive and negative branches should keep `renderItem.localScale.x` and force only y to ±0.1 and z to 0.5.

The collision offset and edge-distance fixes that go with this belong to the block-collision side. A test should load a level whose start sits beside blocks. It should drag toward each block and check that the player's x and y scale never drop below -0.1 and finish at 0.1.